If you open the hero page, close it with Back, press B to return to Login, log in again and then open the hero page again, selecting a hero goes wrong. Opening the hero page a second time in a session must work without exceptions, and the selected hero's name must show.

The hero page hands its pooled effects back to a generic pool when Back closes it. Those effect objects belong to the menu scene, so they are destroyed when the player goes back to Login. The pool is static, though, and keeps its references to them. On the next login, opening the page probably pulls dead effects out of the pool and throws. UIRoot's teardown already clears GenericityPool for BoxresultItem and WeaponStars, so the fix in the same style is to clear GenericityPool<Effect> there as well. I prefer that over patching the hero page to check for destroyed objects, because it keeps pool lifetime tied to the scene, which is how the other pools work.

The test follows the full path: open the page, Back, key B, quick land, Start, open again, then click the Ninjia entry. It asserts that the log has no line starting with "Exception" and that the Name text reads "Ninja". That pins down both that nothing crashes and that the page really works after a second login.